The two-player cooperative story test gets past the map with player one's Down key. It never shows that the second player can move on the billboard map, and its spawn wait only checks the first avatar. The test should prove that player 2's own down input moves the group to the next node of Area One before the level is entered. It should also wait until both avatars have finished spawning.

Today the test waits until the map has two avatars and the first one is no longer spawning. It then completes the first Area One node and holds Keys.Down for a few frames, and assumes that input moves the party on. That is player one's path, so the cooperative claim in the name, that both players act on the map, isn't really exercised. Waiting only on the first avatar also means the second one may still be spawning when input arrives, and the second avatar's movement is exactly what I want to check. So the wait should require every avatar in playerAvatars to have stopped spawning.

For the move, I'll use player 2's down key, Keys.S, instead of Down. I'll take the second avatar from playerAvatars, which probably iterates in player order, though that is worth a look. Then I'll assert, with a bounded RunUntil, that its currentMapNode becomes areaNodes[Area.AreaOne][1]. Asserting on that avatar pins down that player 2's input is honoured and that its avatar really arrives at the next node. The name gains "BothMoveOnTheMap", and the rest of the flow into the elimination room and the barrier check stays as it is.